The buffer that receives the hardware device names from ListHWNamesByCsp is named as if it held PFX CSP names. This misleads anyone reading the PFX import code. The names should state what each buffer actually holds, and this should match the other client's import routine, with no change in behaviour.

Right now the code decodes pBuffer into the cspName StringBuilder. It then passes a 1024-byte array named pfxCspName_Array to CardApi.ListHWNamesByCsp, which fills it with the hardware names for that CSP. That array becomes the first argument of the Ukey constructor, and the CSP name from pBuffer is the second. The name pfxCspName_Array says the opposite of what the array holds. That makes it easy to think the two Ukey arguments are swapped, or to swap them by mistake.

I am renaming the array to devNames. The JhSESealClient routine ImportPfxCertToUKey gets the same cleanup: its GetDevs buffer becomes cspNames, and the buffer filled by ListHWNamesByCsp becomes devNames. Both places then read the same way. The change is purely a rename, so the calls and argument order stay identical. A test should pin down that Ukey still receives the device-name list first and the CSP name second.